The supporter list item shows friend points as hard-coded numbers: 5 for a non-friend adventurer and 10 for a friend. The same values are repeated in the supporter apply screen. They should come from one shared definition so the displays cannot drift apart when the values are tuned.

Right now the label in ListItemSupporter checks whether `is_friend` converts to 0. If it does, the label reads "冒険者 " + 5 + "pt". Any other value gives the literal "フレンド 10pt". SupporterApplyView repeats the same 5 and 10 in its own friend/non-friend branches. Changing the reward means finding every copy, and missing one leaves the list and the apply dialog showing different points. Other magic numbers have the same problem: the deck count 6, team slots 5, the 10000 point cap and list limits. So I'm moving all of them into the shared `Defs` class, not a private constant per file.

The condition stays exactly as it is. Zero maps to the non-friend value and everything else maps to the friend value. For the friend branch I now build the string as "フレンド " + value + "pt" so the output format still matches the old literal. A test should check that both labels render the same text as before for `is_friend` values 0, 1 and some other non-zero value.